Selecting a tab header by key can leave the wrong header marked as selected, and the selected-header index can be set to a value one past the end of the header list without being reset to the first header. Selection should always point to a real, correctly matched header.

The CustomSelectedTabHeader setter stores the value, then resets it to 0 only when it is below 0 or greater than moTabHeaderList.Count. A value equal to Count passes the check even though it is past the last valid index, so later indexing into the list can fail. The comparison needs to be greater-than-or-equal so that Count itself falls back to 0.

The select-by-key routine looks up the header with CustomGetTabHeaderCtrl, then assigns CustomSelectedTabHeader from moLayoutPanel.Controls.IndexOf. That is a position in the layout panel's control collection, not in moTabHeaderList, and the two probably don't line up whenever the panel holds other controls or a different order. The index should come from moTabHeaderList.IndexOf, which is the list the setter validates against. A header missing from the list yields -1, which the setter already maps to 0. A test should cover selecting each key and checking the index matches, plus setting the index to Count, which must reset it to 0.